Two generations of code refer to the dive log model through different namespaces, and `DiveLog` has become ambiguous in many files. Those files need to name the intended model type without ambiguity. Callers outside the trimmer also need to compute the expected number of dive samples for a dive log, which they cannot do today.

Today `DiveLogSampleTrimmer` refers to a bare `DiveLog`. With the shared global usings now pulling in `Assets.Scripts.DiveLog.DataModel` and other parser namespaces alongside `DiveLogModels`, that name is probably ambiguous, or it collides with the `DiveLog` namespace segment itself. I'll put a namespace-scoped alias, `using DiveLog = DiveLog.DataModel.DiveLog;`, inside the namespace block. That pins the type locally without touching the global usings that the older callers depend on. The same alias goes into the statistics categorizers, exporters, utilities, cache interfaces and UI files that hit the same ambiguity.

`GetExpectedNumberOfDiveSamples` is private, so no other code can reuse it. It works from the footer's `DiveTimeInSeconds` and the header's `SampleRateMs`. I'll make it public and turn it into an extension on `DiveLog`, so callers can write `diveLog.GetExpectedNumberOfDiveSamples(records)`. The trimming logic itself stays the same. A test should check that the extension returns the same count the trimmer uses when it takes that many samples.